The match tests cover only standalone CPU-vs-CPU matches. Nothing checks that a match played inside a tournament writes its outcome back into the tournament's match list at full time. We want a test that starts a competition, plays its next fixture with one goal for the first team, ends the match, and confirms that the tournament marks that fixture finished with a score of 1–0. Without this test, a regression in saving results would silently corrupt a competition, and no test would notice.

Today the match test helper startMatch always calls TestWorld.boot(30). It then fills SoccerMatchSettings with the first two teams and starts the match. That suits standalone matches, but a tournament scenario has to boot first, pick a tournament through TournamentManager.setCurrentTournament using the first entry of getTournamentList(true), and only then start the match. If startMatch booted again, it would probably throw away the tournament state I had just set up. So the helper needs a way to skip the boot.

I'll add an optional _bBoot flag to startMatch that defaults to true, so every existing caller behaves as before. It is simpler than duplicating the settings setup in a second helper, and it keeps one path for starting matches. In the new test I boot, set the current tournament, and record oState.m_iNextMatchIndex before the match starts, because finishing the match probably advances that index. Then I step until the idle state is active, place the ball at x 53 for player 9 of team 0 to score, step once, and call endMatch.

The test should pin down three things for the recorded match entry: m_bFinished is true, m_iGoalCountTeam0 is 1, and m_iGoalCountTeam1 is 0. One thing still needs a look: that the placed ball position really produces exactly one goal for team 0 within a single step. The full-time test already asserts a goal-count invariant, but I'm relying on placeBall behaving the same way here. Since the tournament fixture may not be between teams 0 and 1 of the team list, I should also check how the result is attributed when the settings override the teams.